The weapon tests open the weapon list, enhance, piece-enhance and sell screens by sending handler names like OnWeaponList straight to the PartyMenu object. That skips the path a player actually takes: tapping the weapon tab, then that scene's button. A broken or miswired button would go unnoticed because the tests never touch it. These tests should reach each weapon screen the way a player does, by clicking Party, the weapon tab and the button for the screen. Each screen's checks stay as they are. Other suites are moving away from direct handler sends in the same way.

Right now OpenFromPartyMenu takes a handler name. It walks a new player to Home, finishes the tutorial, clicks the footer's party button, and then sends something like "send PartyMenu OnWeaponSell". It waits up to 10 for PartyMenu itself. So the handler runs whether or not any button is bound to it. The hierarchy under PartyMenu is never exercised: the m_Weapon tab and the m_WeaponObj panel with its buttons.

What is needed is to click. After the party button, I click PartyMenu/m_Weapon and wait for that object with the same timeout of 10 the send used. That way the tab has loaded before I touch it. Then I click PartyMenu/m_WeaponObj/<button>, waiting on that same path. The wait matters because the panel may only appear once the tab is active, and clicking a path that doesn't exist yet would fail. The helper's parameter becomes the button's object name instead of a handler name. I'll rename it from handler to button and update the comment so nobody passes On-prefixed names by habit.

Another option is to keep the send and add a separate test that only checks the buttons exist. That would still let a button point at the wrong handler without anyone noticing. The other suites (friend, shop, quest, raid, ranking) are moving from send to click too. Following the same pattern keeps the tests consistent. The button names WeaponList, WeaponStrange, WeaponPieceStrange and WeaponSell look like the handler names without the On prefix. I'm assuming those are the real child names under m_WeaponObj, and that still needs a check in the PartyMenu prefab. The same goes for m_Weapon being the tab's name. If any name is wrong, the click's wait will fail with that path, which is at least easy to spot.

The four callers just pass the new names. Their bodies don't change. The list test still waits for the first icon's "Lv.1". The enhance tests still click the first base icon and read BaseWeapon.ID from WeaponStrange or WeaponPiece. The sell test still waits for two icons. One timing change: the final click now waits on the button, not on PartyMenu, so the tests' existing RunUntil waits on scene content carry the loading. The strange and piece tests click the base grid item straight away with their own wait path. That should be fine, but it's worth watching for flakiness.

The tests should pin down that each weapon screen can be reached from the party menu's weapon tab by its visible button. They should also confirm that the scene that opens behaves as before: listing, enhancing with weapons or pieces, and selling with the right gold change.